A TerminalRemark with any of its fields unset (Country, Province, AgentName, HospitalName or OtherRemark left null) throws a NullReferenceException when it is searched with Contains or displayed through DisplayName. Remarks are free text and often only partly filled in. A missing field should simply be ignored, so that search and display still work on whatever the remark does contain.

Right now Contains calls ToLower on each of the five string properties, and DisplayName calls Trim on each of them while building the list. The class comment says every field must be non-null before either member is used. In practice remarks are partial, so a single null field throws. For Contains it throws unless an earlier field already matched, because the || chain stops at the first true. DisplayName always touches every field. I could default the properties to string.Empty, but that doesn't help when callers or deserialization set a field to null explicitly. Guarding at the point of use with null-conditional access handles both cases. In Contains, each operand becomes a bool?, so I compare it with == true, which makes a null field count as "no match". In DisplayName, a null field turns into a null entry in the list, and the existing RemoveAll with string.IsNullOrEmpty already drops those. The "CN", "", "A" → "CN-A" behaviour stays the same. I'll rewrite the class summary to say that null fields are skipped.

Tests should cover four things. A remark with every field null should give false from Contains and an empty DisplayName. A null field in the middle should still let a later field match in Contains. DisplayName should leave null fields out of the dash-joined result. A fully populated remark should behave as before. Matching is still case-sensitive on the keyword side, since only the field values are lowercased, and I'm leaving that as it is.